The rolling hash used in digestion keeps only about as many bits as the window has characters, not bits per character times window length. Windows of different content therefore collapse to the same hash, and rolled hashes fail to match freshly computed ones. The hash should cover the whole window, so that a character drops out only once it has shifted past the window.

Right now the RollingHash constructor and the standalone hash computation both call getRollingMask with rollingLength, or length, directly, and only then work out shiftwidth from getShiftWidth. The roll step shifts the previous hash left by shiftwidth, XORs in nextChar minus charOffset, and ANDs with the mask. If getRollingMask(n) builds a mask of n low bits, which the name and the "keeps just the low bits" comment suggest, then a window of rollingLength characters keeps only rollingLength bits. That is only about one shiftwidth-th of the window's characters when shiftwidth is larger than one. Most of the window gets thrown away, and collisions follow.

The fix is to compute shiftwidth first and pass rollingLength * shiftwidth to getRollingMask, in both the constructor and the full-hash method, so the two paths stay consistent. One thing I still need to check is that the product fits in a long for the longest windows in use. getRollingMask also has to handle a width near or at 64 without overflowing its shift. I'll update the comment on the roll step to say why the mask width matters.

Tests should pin down two things: rolling across a sequence must equal recomputing each window from scratch, and two windows that differ only in their first character must hash differently.